The search action's `actionPerformed` is cluttered with redundant casts: `editor` is cast to `java.awt.Component` before being passed to `getWindowAncestor`, and `window` is boxed to `object` before each type test. These make the code harder to read. I want it written plainly, with behaviour unchanged.

Today `actionPerformed` looks up the enclosing window with `SwingUtilities.getWindowAncestor`, casting `editor` to `java.awt.Component` first. It then tests `(object)window` against `JFrame` and then `JDialog` to pick the `SearchDialog` constructor. With no matching ancestor, the comment says the dialog is created without an owner. The casts look unnecessary. `editor` is probably already a `Component` subtype, and a plain `is` test on a `java.awt.Window` reference works without the `object` cast. I want to drop both kinds of cast and keep the rest.

I keep the explicit `(JFrame)window` and `(JDialog)window` casts, because they choose the constructor overload. The order of the checks stays the same, so a null ancestor still falls through to the ownerless branch. The same cleanup belongs in the full-screen action and the other touched UI classes. The build should be checked to confirm `editor`'s declared type still compiles. A test should cover a frame owner, a dialog owner and no owner.